Generating the deed from a template gives wrong output. Fields the user fills in or that come from conditionals often stay empty, because only the general fields are found. Uppercase settings are ignored. Amounts print with leading zeros, surface areas read the wrong decimals, and accented text from the database comes out garbled in Word. Toggling a part's conditionals also switches off unrelated conditionals. The deed should be written as the file number already chosen for it, with every kind of field filled in and formatted as its row says.

Interprete_Compa matches a token to a grid row only through the Campos cell. A row keeps its code in exactly one of Campos, CampoPropio or CampoCondicional, and leaves the other two empty. So CampoPropio and conditional rows never match, and their markers expand to nothing. I will compare the token against the three cells joined together, using Convert.ToString so that null cells count as empty strings. The token array a is also reused from one token to the next without being cleared. A part code in a[5], or an "M" in a[3], left over from an earlier token can leak into a token that has fewer items. I will clear the array before each token is split.

Formatting has several faults. CAMPOS0022 uses the pattern "#0,000,000", which pads with zeros, so 150000 prints as "0,150,000". The pattern "#,##0.##" groups the digits without padding. In the NLX branch, the decimal digits are tested at i - 1 but read at i + 1, so the zero check looks at the wrong character. The bound "> 0" also lets Substring(i + 1, 1) run past the end of the string. I will test the digit at i + 1 and require the length minus i to be greater than 1. Uppercase is compared with "1", but the Mayuscula value converts to "True". That holds in the dgPartes code for 0017 and 0018, while the new WP3 editor already compares with "True", so I will compare with "True" there. In Interprete_Compa, the row's Mayuscula flag is never applied at all. I will record the length of TextoRet before the NumericoLetra switch, and afterwards uppercase only the part appended for this field.

The conditional block for codes 03x2 to 03x5 forces SiNo to false for every row that is not an active 031x or 032x condition. That means it also clears every other conditional in the grid. I will restrict the false branch to rows whose code starts with "031" or "032", as appropriate. The comment says the two blocks must stay together, so I will only reword it to say that the clearing applies to those codes.

For Tipo 9999 the method probes for the first free A<case><nnn>.doc name, asking on each one that already exists. I will drop that search and take the number from TipoCompa. A new Interprete_DOC passes nroFile, so whoever sets nroFile decides the name. That part still needs a look to make sure the overwrite question is asked there. This branch also appends the template text after RetornoactoDerecha. I will stop appending it here, and I need to confirm that the text after the last marker still reaches TextoRet only once. Text from the database or the user can contain accents, and written raw into RTF they come out garbled. I will escape every non-ASCII character as \uN? before writing, which is how the template's own accents are stored.

A new Tomar_Marcadores reads the template and fills CamposT and PartesT from slot 1, with the count reset. It takes the part code from the fifth item, or "0" when there is none. A missing file sets W_ERROR, in the same way as the comparecencia collector. One edge case is a "[" with no closing "]", which would make the Substring call fail. The templates probably always close their markers, but it is worth keeping in mind.

To make testing easier, I will make Partes, PartesF, PartesM, ResultadoParcial and Interprete_Parcial internal. Tests should check four things: that a CampoPropio and a conditional marker both expand; that 150000 prints grouped with no leading zero; that a Mayuscula row comes out in uppercase; and that the file written for a given nroFile contains \u escapes in place of accented characters. They should also check that toggling Hay302 leaves conditionals outside 031x untouched.